The Status and IO windows opened from Form_Qc should close when Form_Qc closes, as owned forms do on Windows. On other platforms they can stay open with their refresh timers still running. The Status window's timer should also stop reliably however the window goes away.

Today Form_Status stops timer1 only in its FormClosed handler, and it relies on the runtime to close it when its owner closes. On Windows, WinForms closes owned forms along with their owner. Off Windows that probably does not happen, so the Status window outlives Form_Qc and keeps ticking RefreshStatus. I will make the form close itself: in Load, if Owner is set, I subscribe to Owner.FormClosed and call Close. I use Load rather than the constructor because Owner is probably only assigned once the form is shown. I also move the timer stop into Disposed, which probably runs on more teardown paths than FormClosed, such as a plain Dispose.

When Owner is null, nothing is hooked, and the form behaves as a standalone window. Form_Io needs the same pair of handlers. Form_GraphRough has no owner hook, so it only moves its timer stop to Disposed. One path still needs a look: the user closes the Status window first and Form_Qc closes later, because the lambda then calls Close on a form that has already closed. Tests should show that closing Form_Qc closes both child windows and stops their timers, and should exercise that early-close order.